The expired-field report prints rows for clients who are inactive at the check date, or who cannot be matched to a local client. These rows show a blank name and a blank source. They clutter the report and look like bad data. The report should list only active, matched clients, with their names, sources and case managers filled in.

Right now the loop over the rows from Checker.Load looks up the local client by RemoteId and checks IsActiveOnDate at ReceiveDate plus check.Days. When the client is not active it hits `continue`, and the fill-in of ClientName, SourceName and CaseManagerName is skipped. The row is never taken out of `list`, though, and `list` is what goes to ExpiredFieldReport. So skipped rows still print, with their fields empty. The comment even says this. Unmatched rows get a null `client`. That probably either fails the active check or breaks before it, because `client.ClientId` is dereferenced there. That path is worth a look.

I'll build a separate `shown` list and add each row to it only once the row has been filled in. Then I'll hand `shown` to the report. I prefer this to calling RemoveAll on `list` afterwards because the active check needs the matched client, and doing it in one pass avoids a second lookup. I'll update the comment to match. A test should check that inactive rows are left out and that every row in the report has a name.